When a level starts, new players get no control hints. The tutorial display exists but has no messages of its own to show. A keyboard player should get a start prompt that pauses the game until Return. A gamepad player should get a prompt after a short delay, dismissed with A.

Today the level scene only gives TutorialScript its tutorialMessageFormat, a Hud.Text at 0.3, 0.4, size 24. The script has no built-in messages, so nothing appears unless some caller queues one through AddAndDisplayNewTutorialMessage. The current tests do exactly that by hand. I can fill a builtInTutorialMessages array on the same component in the Serialized.Add setup lambda. The keyboard entry is keyboardOnly with pauseGame. The gamepad entry is gamepadOnly with timeTilDisplay 3f. This keeps the text next to the HUD config for the scene. TutorialScript still needs a look to make sure it reads this array on start and filters it by player one's device. Doing it there beats scattering calls from other scripts.

Tests should pin several things. A keyboard player sees prompt 0 with timeScale 0. Return clears it and restores timeScale 1. Prompt 1 never shows for him, and the script ends up disabled. With a pad connected, prompt 0 is skipped and play runs unpaused. Prompt 1 shows after about 3 s of play, on every player's view at y 216 and 576, and A dismisses it.